The customer filter on contracts no longer compiles. The contract status values chosen in the application layer are handed to the business-layer filter as if they were already business-layer statuses. The filter should build again and pass the chosen statuses through unchanged.

In the contract filter, `FilterCustomersWithContacts` receives the contract types through `BlContractType`. The statuses go through `Select<ContractStatus, Ixritec.BusinessLayer.Contracts.ContractStatus>` with an identity lambda, `x => x`. In this file, `ContractStatus` probably means the application-layer type, and another file now aliases it that way explicitly. That means the lambda returns the wrong type, and C# has no implicit conversion between two distinct enums. The surrounding work qualifies `Customer` references and follows renamed business-layer members, so the project is being brought back to a building state. This line is one more spot of that kind.

I will make the lambda cast each value explicitly to the business-layer `ContractStatus`. Unlike contract types, the status seems to have no wrapper with a `Bl...` property to reuse. A full switch mapping would be more robust but is heavier than this fix needs. The risk of a cast is that it matches by underlying number, not by name. I still need to check that both enums declare the same members with the same values, and keep them in step later. A test should pin down that each application-layer status reaches the business layer as the member with the same name.